In the pay-rebates finance form, a submitted verification batch can be charged off with the wrong method. The worker picks the service method from whichever verification type button is active when it runs, not when the batch was built. If the user switches type right after submitting, the records go through the wrong kickback charge-off. The charge-off method must follow the type that was active at submission.

Right now the submit path builds listVerificationCondition and passes it to wdbwVerifications.RunWorkerAsync. The DoWork handler then switches on this.clientSearchArag.VerificationTypes to choose the bll method, for example KickbackCashPaymentChargeOff for 付现付. Because the switch reads the live search argument, any type-button click between submission and the worker reaching the switch changes which method gets called for a list built under another type. The existing comment even says so.

I'll capture the type in a form field at the point where RunWorkerAsync is called, and switch on that field in DoWork. Another option is to pass the type inside the worker argument. That would mean wrapping the list in a new object and changing the e.Argument cast, which is more churn for the same result. A field set right before RunWorkerAsync is enough, since the start only happens when no verification is running. So a second submission cannot overwrite it mid-run. Completion handlers that might also read clientSearchArag.VerificationTypes still need a look. A test should submit under one type, switch buttons before the worker runs, and assert the method for the original type is invoked.